In the map tool behind the assignment-from-object dialog, the field holding the clicked map point is named as if it comes from mouse-down. Its own comment says the mouse-up handler sets it. The misleading name makes the click fallback harder to follow and easy to misread, so it should carry a name that matches what it holds.

Today `_mouseDownPoint` is set inside a `QueuedTask.Run` by converting `e.ClientPoint` with `MapView.Active.ClientToMap`. The doc comment says the mouse-up handler sets it. `OnSketchCompleteAsync` then uses it in place of the geometry when the sketch is empty, so a plain click still gives a location. A `finally` block resets it to null on every path, so an old click cannot stand in for the next sketch. The logic is fine, but the name points at the wrong event, and someone reading only the fallback code would think it captures the press.

I could rename it `_mouseUpPoint`, but that ties the name to an event again. `_clickPoint` matches both the fallback comment ("the clicked point") and the German comment at the assignment. Nothing else about the field changes: it stays private and null-initialised, and it is read and cleared in the same places. All uses inside the file have to follow the rename. This probably fits the other naming cleanups in the module. A test should pin down that a click with an empty sketch still falls back to the clicked point, and that the point is cleared after each completion.